The analytics block that runs after a worker purchase in IslandsIdleController is hard to read. Its locals are named wltAmplitudeEvent, wltParams, wltAmplitudeEvent2 and wltParams2. These names say nothing about which event is being built, and they carry a prefix and a vendor name that don't match the generic AnalyticsPlugin call. Rename them so that anyone reading or changing this code can see at a glance which dictionary belongs to the "Buy_Worker" event and which to "Resource_Spend". The event names, parameter keys, values and when each event fires must stay exactly the same.

After a worker is bought, the callback logs one "Buy_Worker" event. It then logs a "Resource_Spend" event in one of two branches: when gemsPrice > 0, the resource is Gems and the item is analyticsWorkerKey; otherwise, when price > 0, the resource is Cash and the item is the literal string "null". The first event's name and dictionary are held in wltAmplitudeEvent and wltParams. Each branch declares its own wltAmplitudeEvent2 and wltParams2. The "2" suffix only tells the two apart by the order they fire in. It says nothing about what they mean, and "Amplitude" names a specific backend even though the call goes through AnalyticsPlugin.LogEvent.

So the problem is readability, not behaviour. A maintainer adding a parameter to the spend event has to work out which of the two dictionaries is which. I want names that match the event strings: buyWorkerEvent and buyWorkerParams for the first event, spendEvent and spendParams for the resource spend.

I could go further and pull the repeated Resource_Spend construction into a helper, since both branches build nearly the same dictionary with a few different values. I'm leaving that out on purpose. The branches differ in subtle ways: which resource, whether Item is the worker key or "null", and what goes into Resource_Purchased and Resource_Purchased_Value. Merging them would change the shape of the code and make mistakes easier. A pure rename keeps the review trivial, so every line should differ only in identifiers. Declaring spendEvent and spendParams separately in each branch is fine, because each lives in its own block scope, just as wltAmplitudeEvent2 does today.

Edge cases are mostly about not changing anything by accident. All string keys ("Purchases_Total", "Resource", "Resource_Value", "Resource_Value_Wallet", "Worker_Island", "Worker_Number", "Worker_Total", "Wallet_Shields", "Island_Progression", "Item", "Resource_Purchased", "Resource_Purchased_Value") must stay byte-for-byte identical, because dashboards probably query them. The values must keep the same expressions too. That includes the first event using analytics.PurchasesTotal while the spend events read app.model.UserModel.Analytics.PurchasesTotal. It also includes the fullPrice - price calculation, which has the explanatory comment above it, and that comment stays where it is. The branch conditions gemsPrice > 0 and else-if price > 0 stay unchanged, so a zero-cost purchase still logs only Buy_Worker.

Nothing outside this method needs to change. The renamed identifiers are local variables, so no other code can refer to them, and AnalyticsPlugin.LogEvent gets the same arguments in the same order. The compiler will catch any leftover reference to an old name.

A test, if one exists around this path, should capture the calls to AnalyticsPlugin.LogEvent and check the event names and parameter dictionaries in three cases: a gem-priced purchase, a cash-priced purchase, and a free one. The results should match what is recorded before the rename. In particular, the gems case must report Item as the worker key and Resource_Purchased as Cash. The cash case must report Item as "null" and Resource_Purchased as the worker key.